The voice game mode has no test coverage, because the test environment supplies no speech recogniser and returns null for speech-to-text. I want a test game in voice-by-genre mode where saying the correct title scores points and shows the happy face, so regressions in voice answers get caught.

Right now the fake environment's SpeechToText() returns null. So any test that switches ModalitaGioco to PerGenereMusicaleVoce and calls RiconosciTrack can't go through recognition at all. The other services already have fakes, such as FakeMedia, FakeTimer, and the Music and Storage instances. The gap is speech. I'll add a FakeSpeech that implements ISpeechToText. Its Start() raises RecognizeComplete synchronously, and Response() returns a settable Risposta. I'll expose it as a public field on the environment so a test can set the spoken text before triggering recognition. Firing the event right inside Start keeps the test deterministic, with no waiting. IsRecognitionAvailable() returns true so the voice path is taken.

The test should check two things. First, that voice mode shows RiconoscimentoVocaleIsVisible and hides the multiple-choice list. Second, that speaking the correct track name leads to a score and SmileFeliceIsVisible. I'll send the name uppercased with a trailing "!" so the normalisation in ConfrontaRisposta is exercised as well. The score is asserted within 2000–12000 rather than as an exact value, which probably depends on the fake timer.